Third access rights are inverted today. A user who can see all actions is treated as consultation-only, and a user restricted to their own third gets modification. It should be the other way round, so users with broad visibility can edit and restricted users can only view.

The property's getter first returns RightType.None when functions "21" and "22" exist with RightType.None. The comment says there are three such functions, and the third sits on a line I still need to re-check. Otherwise it maps HasRightOnAllActions to a right. At present, true gives Consultation and false gives Modification. That hands the more permissive right to the user restricted to their own third, which is backwards. The comment above the return states the same inverted rule, so both the comment and the ternary need to flip.

Swapping the two branches is the smallest fix and leaves the None check alone. I'm not adding a separate restricted-user flag, because HasRightOnAllActions already carries that meaning. Callers that branch on this property now get the opposite value, so their checks are probably worth a look. A test should pin down three cases: Modification when HasRightOnAllActions is true, Consultation when it is false, and None when all three functions have no right.